The DocuSign send-envelope action reads poorly because of misspelled identifiers. There are ENVEOPE_ID, agentPorcessed, intermediartProcesed, receipientType and reciepientType, plus a generic output2 local. There is also noise: redundant .ToString() calls on values that are already strings, and a stray whitespace-stripping call in ProcessProperties whose result is thrown away, along with an unused local. I want the spelling fixed and the noise removed so the code is easier to maintain and review. Behaviour must stay exactly the same: the same output names, the same error messages, and the same parsing of optional properties.

This file builds a DocuSign envelope definition from recipient inputs. Each recipient string is split with SPLITPATTERN, turned into a dictionary by ExtractKeyValue, tagged with a "type", and validated by CheckRecipientData. A long if/else chain then branches on that type and fills in tabs. Optional tab settings come from ProcessProperties, which returns a Dictionary<string, string>. The code registers and emits two outputs, the embedded signer URL and the envelope id. The second uses the constant ENVEOPE_ID, whose value is "Envelope Id".

Nothing is broken. The problem is readability. Several names are misspelled: the constant ENVEOPE_ID, the locals agentPorcessed and intermediartProcesed, the loop variable receipientType, and the CheckRecipientData parameter reciepientType. The envelope id ActionOutput is named output2, which says nothing about its purpose. Most reads from optionalProperties end in .ToString(), though the Boolean.TryParse checks pass the value directly. The dictionary's value type is already string, so those calls do nothing except suggest the values might be some other type. ProcessProperties also calls Regex.Replace(value, @"\s", "") and throws away the result. A reader could easily think whitespace is being stripped when it is not. Next to that call sits a comment about escaped separators, which only repeats the fuller comment below it, and an unused local, parameters.

My plan is pure renaming and deletion. I rename the misspelled identifiers to ENVELOPE_ID, agentProcessed, intermediaryProcessed and recipientType, and output2 to envelopeIdOutput. I drop .ToString() wherever the dictionary value is already a string, including the formula concatenation, where adding "*100" to a string still yields a string. I delete the dead Regex.Replace line, its short comment, and the unused parameters local. One alternative is to make the Regex.Replace take effect by assigning its result back to value. That would change parsing: values with spaces, such as tab labels or default list values, would lose them. This task is meant to keep behaviour unchanged, so I remove the call rather than activate it.

On edge cases, the constant's string value stays "Envelope Id". Users see only the output name, so the rename is invisible to them and existing process designs keep matching. The CheckRecipientData messages are built from the parameter, and renaming the parameter leaves their text unchanged. The .ToString() removals keep the existing behaviour for non-null values on reads that ContainsKey has already guarded. Where a value might be null, removing the call means a null gets assigned instead of throwing. That only matters if ProcessProperties can store nulls, and it probably does not, but I should check its body. The requireall and locked branches keep their current logic. I change only how the value is read.

Other places may need updating. I should search the project for ENVEOPE_ID and for any other use of these names, such as tests or partial classes, because a private constant rename breaks only references inside this class. The locals and the parameter are scoped inside this file. Every use of receipientType in the recipient-type chain, from signer through intermediary, has to be renamed together so it still compiles.

Tests should confirm that behaviour holds. The registered and emitted output names should still be "Envelope Id" and "Embedded Signer URL". A recipient with no name or email should still raise the same message prefixed with the type, for example "Agent requires name parameter and value...". ProcessProperties should still produce "tablabel=a,b" from "tablabel=a!,b,required=true" and keep internal spaces in values. A payment formula with total=12.50 should still yield "12.50*100".